Each installation screen names the installation statuses differently. The event notifier expects Started, Failed, ElevationDeniedError and SilentError, the progress modal expects Starting, InstallingError and MetadataError, and other views use still other names. These cannot all match one status type. I want every screen to use one shared set of statuses, so that download, metadata and timeout failures are reported consistently.

The notifier's switch picks a notification for each status. Started, Downloading and Installing get a permanent INFO notification. DownloadFailed gets an ERROR with timeout. Failed, ElevationDeniedError and SilentError share the "installation failed" ERROR. Finished gets a SUCCESS. Any status without a case leaves the current notification alone. The other consumers (ModalInstallationProgress, InstallationProgressViewModel, OperationModeList) each use their own names for the same states, while OperationStatus shares the notifier's names, so they cannot all compile against one Operation type. I could add aliases so every spelling still works, but that keeps the confusion. I am moving everyone to one set instead: STARTED, DOWNLOADING, INSTALLING, FINISH_SUCCESS, FINISH_ERROR, FINISH_DOWNLOAD_FAILED, FINISH_ERROR_METADATA and FINISH_ERROR_TIMEOUT_METADATA, with UNKNOWN as the starting value.

Here the mapping is mostly one to one. The exception is the old ElevationDeniedError and SilentError slots: the metadata error and the metadata timeout take their place and now show "installation failed". That matches how the modal already treats them. FINISH_DOWNLOAD_FAILED keeps its own download message. UNKNOWN has no case, so it leaves the notification unchanged, as before. The Operation definition itself and any remaining callers probably need the same rename, and that still needs a look. A test should check each status against the expected notification type, resource string and permanent-or-timeout choice, and confirm that UNKNOWN does not change the notification.